Across the DAL repositories, calls to the shared base repository helpers (Buscar, CargarbyID, ConsultarListabyID, Borrar) and to APIBackEndConnector.Put depend on named arguments such as `parametros:` and on omitted optional arguments. That ties every repository to the helpers' parameter names and default values. Those helper signatures are about to be tightened, so call sites that lean on names or defaults will no longer compile or will bind differently. Every call should state all of its arguments in order, so that each request is built exactly as it is today.

In this gestores repository, most search methods build a `List<ParametrosGetResponse>`, add keys such as cp, idEmployee, idProfile, perfecod, meid or gmcmed, and then call `Buscar(route, parametros: parametros)`. That named argument skips the middle parameter, which is the path-parameter or identifier slot, and lets it fall to its default. `PuedeSerEditadoPorUsuario` does the same with `CargarbyID<bool>`. The two gesmed projection lookups call `ConsultarListabyID<GestoresGesmed>(route, cp)` and `ConsultarListabyID<GestoresGesmed>(route, geid)` and leave the trailing parametros argument to its default. So every call here depends either on a parameter name or on an optional default.

The need comes from the base helpers. I plan to make their parameters explicit, probably by removing the optional defaults, and possibly by renaming parameters as well. Once that happens, `parametros:` may stop matching a parameter name, and two-argument calls will no longer compile against a three-parameter signature. The same pattern appears in the employee-profile, lista and testructuraniveles repositories, and in the `APIBackEndConnector.Put` call that uses `endPoint:`, `additionalPathParams:`, `model:` and `parametros:`. Those call sites need the same treatment, so this is one sweep across the DAL and not a fix local to this file.

I am going with positional arguments and an explicit `null` in every slot that used to be skipped. One alternative is to keep named arguments and follow whatever the new names turn out to be. That would keep the repositories coupled to parameter names, which is exactly what I want to remove. Another is to leave the defaults in the base class and change nothing here. That keeps the ambiguity about what a two-argument call means, especially where overloads such as the generic and non-generic forms of `Buscar` sit side by side. Writing `Buscar(route, null, parametros)` makes the binding obvious to a reader. It is also what the proyecgastos repository already does.

The main risk is that argument order silently changes meaning. For every call I need to confirm three things: the middle argument really was the one defaulted before, its default really was `null`, and `parametros` really is the third positional parameter of the overload it binds to. Lista's `ConsultarListabyID(null, parametros)` has no route at all, so I need to check which overload it lands on. The routes with a leading slash, such as "/generico/lista/hayListasUbicacionPerfil" and "/generico/testructuraniveles/findAllByIdmedida", keep their slash. I must not tidy those paths as part of this work. Parameters added with `usarOData: false` in the node searches keep that flag, because only the outer call changes.

Return types stay as they are: `Buscar` still returns `List<Gestores>`, `CargarbyID<bool>` still returns a bool, and the gesmed methods still return `GestoresGesmed` projections. The try/catch blocks are untouched, including the rethrowing `catch (Exception e) { throw e; }`. I will not mix a cleanup of those into this change.

A test should pin down that each request is built exactly as before. For a representative set of methods it should check the same final URL, the same query or OData parameters, and no extra path segment. That set should cover `BuscarByCpYMedida`, `BuscarByNodoAsociadoDescYPadre` with its non-OData parent flag, `PuedeSerEditadoPorUsuario`, and the gesmed projections, where cp or geid must still arrive in the identifier slot. Beyond that, a clean build of the whole DAL after the base signatures change is the strongest check that no call site was missed.